The result formatter that turns particle counts into NAS or AS4059 text does two unrelated jobs in one method body. For every format it first copies the raw counts into a buffer. For all formats except ISO 4406 it then throws that buffer away and works out the class codes inline. This makes the method hard to follow and wastes work. I want the class-code derivation pulled apart from the format dispatch so each piece can be read, and later changed, on its own. Every format must produce exactly the same output as today.

Right now `Format(ResultFormat, CountInfo)` always starts by copying `countInfo.Counts` into a `uint[] values`. If the format is anything other than `ISO4406_1999`, it overwrites `values` with a new array of class codes. To do that it picks Table 2 or the NAS limits, builds the per-size counts, walks the limit tables and tracks the highest code in `overall`, which it stores in `values[0]` at the end. At the end, both paths fall through to a single call to `HardwareResult.Format`. The doc comment above the method tries to describe both the ISO behaviour and the whole class-code layout, which is why it reads awkwardly.

None of this is a bug. The problem is structure. The copy of the counts is wasted on the non-ISO path, and the classification loop sits in the middle of what should be a short dispatch. The classification is the part most likely to change, for example if the limit tables are revised or a new table is added. I want it to live in one private method of its own. It should take the format and the raw `int[] counts` and return the `uint[]` that `HardwareResult`'s NAS and AS4059 layouts read.

I could leave everything in `Format` and just move the counts copy into an else branch. That removes the wasted work but keeps the long method, so I prefer a separate private helper next to `nasLimits` and `as4059Table2Limits`. I have it take the counts array rather than `CountInfo` because the helper only needs the counts, not the rest of the record. `Format` then returns early with the helper's result for non-ISO formats. Only the ISO path builds the plain counts array. The class-code part of the doc comment moves to the helper, and `Format`'s comment shrinks to the dispatch rule.

Because the output must not change, I will keep the logic exactly as it is. The NAS path uses differences of cumulative counts, and Table 2 uses the cumulative counts themselves. The starting code stays -2 for Table 2 and -1 for NAS. A count equal to a limit stays in that class, and going past the last limit gives one past the table. Negative codes are still cast to `uint`, so they wrap the same way as before. `values[1]` is still never written and stays zero. `overall` starts at `int.MinValue`, but the `sizes` array is never empty, so it is always replaced by a real code. The cast of `ResultFormat` to `HardwareResult.ResultFormat` is unchanged. The other overload, which takes `LPParticles.ParticleInfo.Format`, is not touched, and no callers need changes since the public signature stays the same.

A test should run each `ResultFormat` over a set of counts and compare the strings with what the current code produces. It should cover both tables, a count exactly at a limit, a count one above a limit, and counts above the highest limit. It should also check that the ISO 4406 output still reflects the raw counts one-to-one.